SettingsView.ScrollPad is the room kept above a section scrolled to the top. It is also used as a general "12" for font sizes, card padding and grid column spacing, in this file and in SettingsView itself. So tuning the scroll offset would quietly resize text and spacing in the device and detect rows. Each use needs its own value, so the scroll offset can change without side effects.

Right now the detect row's TextBlock font size, the device card's vertical padding, the device grid's ColumnSpacing and the summary TextBlock's FontSize all read SettingsView.ScrollPad, which is a public const of 12. Its doc comment describes it as a catch-all for padding, spacing and small text. The name points at scroll positioning, though. The coupling is accidental: those values only happen to equal the scroll margin. I plan to narrow ScrollPad back to what its name says, a private constant for the room above a scrolled-to section. That means every outside use has to go.

I could rename it to something like SmallSize and keep sharing it. But font size, padding and column spacing are unrelated concerns too, and tying them together just moves the problem. Writing literal 12s keeps each value local. The 12 literal also matches the neighbouring 14 and 8 values already written inline. Rendering stays the same because every value remains 12. The other file's saveMessage, scaleRow and aboutCard uses need the same treatment, though making the constant private would not break the build there, since they sit inside SettingsView itself. I should probably search the project for any remaining ScrollPad references. No behavioural test applies, and a successful compile is the real check.